When a display shows a window that starts partway into a longer channel, the copy loops still check only the display index against the channel's bit size before reading at the shifted position. Near the end of the channel this reads past its data, which can throw or produce garbage. Samples beyond the channel's end should simply keep tag 0.

In each of the four loops that copy channel bits into mData, the guard is `i < chBits.GetSize()`. The read, however, is `chBits[i + ch_x_offset]`. The existing comment already says that ch_x_offset shifts the read position when the window starts inside a longer channel. With a nonzero offset, the last ch_x_offset iterations pass the guard while indexing past the end of chBits. What happens then depends on chBits' indexer, probably an out-of-range exception or stale data. The fix is to test the actual read index, `i + ch_x_offset < chBits.GetSize()`, at every place the guard appears. That way the check and the access cannot drift apart again. Clamping the loop bound instead would work, but it would change each loop's shape. A matching guard fits the stated intent that positions the channel does not cover keep tag 0.

I'm assuming ch_x_offset is never negative. I'll still check how it is computed, since a negative value would defeat the guard. When the offset is zero, behaviour is unchanged. A test should place the window so that offset plus DataSize exceeds the channel size. It should assert that no exception occurs, that trailing samples stay 0, and that covered samples match the shifted bits.